The taskbar has no way to show who is on the air for SOTA or POTA right now. Operators who chase summit and park activations have to keep the spotting websites open to see this. The bar should regularly fetch the current activator spots for both programs. It should refresh every couple of minutes and show the most recent stations for each, with one entry per station carrying that station's latest spot, newest stations first. If a feed is unreachable or returns something unreadable, the bar should report an error instead of showing stale or half-updated data.

This file already defines the `RadioActivationProgram` enum with `Sota` and `Pota`, and already imports `HttpClient`, `JsonDocument` and `DispatcherTimer`. The spot model and the update and error event-argument types probably exist too, and the tests rely on them. What is missing is anything that fetches the two spot feeds, turns them into spots and hands them to the window on a schedule. I am adding a small service for that, alongside the enum, so the window can start it, listen to two events and dispose it on shutdown.

For the schedule I am using a `DispatcherTimer` created in `Start`, not a thread-pool timer. That way the events fire on the UI thread and the window can set its text directly. `Start` fetches once straight away and then every `RefreshMinutes`, clamped to at least one minute. A second `Start` call does nothing. The timer tick is an async void lambda, so `RefreshAsync` has to catch everything itself and raise `ActivityFailed` instead of throwing. A `_refreshing` flag drops a tick that arrives while a slow fetch is still running. The `HttpClient` timeout of 15 seconds keeps such overlaps short. Both feeds are fetched together with `Task.WhenAll`. If either feed or its parsing fails, the whole refresh reports one failure. I prefer that to publishing a partial update where one program looks empty.

The SOTA feed returns the 50 newest spots, so a busy activator can appear several times. For both programs I group by activator callsign, ignoring case, and keep each group's newest spot with `MaxBy`. Then I order stations newest first and take `MaximumStations`, clamped to zero or more. Trimming after grouping, not before, is what makes the result "N stations" rather than "N spots".

The two feeds differ in ways that matter. SOTA gives the frequency in MHz, so I multiply by 1000 to match POTA's kHz. Its `callsign` field is the spotter, not the activator. The SOTA reference is built from the association code and the summit code joined by a slash. POTA may send `grid6` as null, and then I fall back to `grid4`. Numbers arrive either as JSON numbers or as text, so `ReadNumber` accepts both, using the invariant culture, and returns null for anything unparseable, such as "bad". `ReadText` turns missing fields and JSON nulls into empty strings. Times come without an offset, so I parse them with `AssumeUniversal`. An unreadable time falls back to the default value and therefore sorts as the oldest, which seems better than failing the whole refresh over one bad record.

Elsewhere, the main window needs to create and start the service, render the update into the bar and dispose it alongside the other tickers when the bar stops. `Dispose` stops the timer and disposes the HTTP client. The summary text appears to come from the event args, and that still needs a check.

A test against a local HTTP server should pin down several things. Two spots for one station that differ only in letter case collapse to the newer one, keeping its casing and spotter. The SOTA frequency 7.032 MHz becomes 7032 kHz, and an unparseable frequency becomes null. The reference reads "SP/BZ-001". A POTA spot with a null `grid6` takes its `grid4`, a numeric JSON frequency like 7074.5 is read, and `MaximumStations` trims to the newest stations in order. A second test should make one feed fail and check that only `ActivityFailed` is raised.